In the bill documents window, opening a settled order from the settled tab always shows the order account read-only. Staff who hold the rights cannot reverse a checkout (结账返单), adjust a payment (付款调整) or add a post-checkout charge (结账补单) from there. They have to find the order another way. Orders opened from the settled tab should offer those handling actions, still limited by the user's own rights, while every other tab stays read-only. A test should confirm that undoing a checkout from the settled tab puts the order back in house.

Right now, at the end of the handler that opens the selected row, the bill documents form calls ShowOrderConsume(strOrderNo, "0", False, True, Nothing, False). It makes this call on every tab, and even when nothing is selected. The third argument appears to grant the handling rights and the fourth appears to force read-only. Because of that, a settled order from tab 3 opens the consume account with no way to reach 结账返单 or the other post-settlement actions. I plan to derive both flags from SuperTabControl1.SelectedTabIndex: handling on and read-only off when the index is 3, and the reverse otherwise. The account still checks the user's own rights, so this only makes the actions possible and does not grant them outright.

I considered making the flags depend on the order's state rather than on the tab. I prefer the tab, because it expresses the user's intent and keeps the other tabs exactly as they are. When nothing is selected the order number stays empty. That case should behave as before, although I still need to check how the consume form handles an empty number together with the handling flag.

For the test, I create an order with NewOrder(70), check it out, and open the bill documents form from the menu. I filter by 单号 on tab 3, search, and select the row. I then drive the modals. On frmOrderConsume showing 完成, I click ButtonF1. On frmOrderReckonBack, I enter a reason and confirm. Back on frmOrderConsume, I wait until the label is no longer 完成, record the state, and close. The test should pin down that the label reads 入住 and that Order_State in TR_Order_Inform is 1. It sets MessageAnswer to Yes for the confirmations and restores OK in a Finally block.